The farm-model type enumeration that currently ends at Homebase has no values for many mapped features, such as dams, windbreaks, lakes, water surfaces, field boundaries, canals, coops, debris, dry wells, swales and points of interest, nor for obstacle shapes like static or dynamic points, forward- or backward-facing lines, dotted lines and inverse obstacle areas. These items cannot be classified properly today, so they should be representable without disturbing existing values.

Right now the enum stops at FieldAccess, Storage, FieldReferencePoint and Homebase, so any feature outside that set has no matching value and has to be dropped or forced into an unrelated member. Elsewhere the landmark enumeration is being cleaned up at the same time (Dam, Windbreak, Lake and others move to PascalCase), so these kinds of objects are clearly part of the model. The gap is here. I want this enum to cover the same water and structure features plus the obstacle geometries the guidance side needs, including an inverse area where everything outside the polygon counts as an obstacle.

I will add every new member after Homebase rather than sorting them in alphabetically or by group. The existing members have no explicit values, so inserting anything earlier would shift their implicit integers and could break stored or serialized data. Each new member gets a short summary comment, and InverseObstacleArea's comment spells out its inverted meaning. Any switch or mapping over this enum, including format converters and code that maps between it and the landmark types, probably needs a look so the new values are not silently sent to a default branch. A test should check that the existing members keep their numeric values and that the new names round-trip through parsing.